In the phy_gao_033 data-entry handler, the local names make the code hard to follow. `sum` is not a sum at all; it holds the resistance the student just typed. `num` is really the 1-based row number read from the row's first cell. Anyone checking the row-order or indexing logic has to work out what these mean first. The locals should get names that say what they hold, to match the naming used in the sibling phy_gao_032 handler. The behaviour must stay the same: the same validation, prompts and cells written.

Today the handler parses the typed text into a float called `sum` and the row's first-cell text into an int called `num`. If `sum` is zero or negative, it calls `phy_gao_033.TiShiZhengQueShuZhi()` and clears the field. It then loops over every earlier row and rejects the entry if any of them still has zero resistance. Otherwise it fills `resistance`, `lengths`, `areas` and `impurity` at index `num - 1` and writes all four values, formatted with "f2", into children 1 to 4 of that row under `connect`. The logic is fine. The names are the problem. `sum` suggests something added up, and `num` could be a count. Readers have to trace where each one comes from before the `num - 1` indexing makes sense.

I want names that carry the meaning. The float becomes `resistanceValue`. I avoid plain `resistance` because the method keeps touching `phy_gao_033.instance.resistance`, the array. A local with the same bare name would make lines like the assignment into `resistance[row - 1]` read ambiguously. The int becomes `row`. It holds the 1-based row number from the table, and `row - 1` then reads plainly as "the zero-based index of this row". The sibling handler for phy_gao_032 gets the same treatment, with `impurityValue` and `row`, so the two labs read alike.

I'm keeping the change to a rename only. I could also fold `row - 1` into a separate index local, or rename `input1`, `input2`, `ipout2` and `ipout4`. The last two names are unclear, and `ipout2` doesn't line up with its child position. Both would widen the change, though, and mixing them in makes it harder to confirm that nothing behaves differently. Keeping `row` 1-based also matches what the user sees in the table's first column. The loop counter `i` stays declared above the loop as it is now.

The comment above the parse explains that a failed parse leaves the value at 0, so non-numeric text is rejected like zero or negatives. It names the variable directly, so it has to say `resistanceValue` now or it will point at nothing. I'll re-wrap it to keep the line length reasonable. The comment about rows being filled in order and the one about the 1e8 area scaling don't mention the renamed locals, so they stay as they are. Every use of `num` has to change, and there are many: the loop bound, the four array writes, the four `GetChild(row - 1)` lookups and the four reads for formatting. If I miss one, the compiler will catch it because the old name will be gone.

The edge cases are the existing ones, and they must come out identical. Text that doesn't parse, zero, or a negative number is rejected and the field cleared. A gap in an earlier row rejects the entry with the same prompt and early return. A valid entry writes exactly one index and refreshes via `refushTable = true`. Nothing about the order of these checks changes.

A test, or a manual pass in the scene, should pin down that behaviour. Entering a positive value in row 3, with rows 1 and 2 filled, should write index 2 and show the four "f2" strings in the right cells. Entering text, 0, or a negative should prompt and clear. Entering into row 3 while row 2 is empty should be refused. The same checks should be run for phy_gao_032 with its "0.000" formatting and reciprocal area.